Several ledger view-model files, and some in other modules, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and produces IDE warnings. The wanted outcome is for each file to import only the namespaces it actually uses, with the solution still building.

This file in the EvraTo.Framework.Ledger.ViewModel.Data namespace imports several namespaces that nothing in its body appears to use. These are EvraTo.Framework.Common.Constants, Common.Module.FilterControls, Ledger.Logic, Ledger.Model.ViewService.Data, Ledger.ViewModel.Lookups.Data and Ledger.ViewModel.Search.Data. I want to drop them and keep the ones that still resolve types, such as Telerik.Windows.Controls, the Accounts contracts and enumerations, Ledger.Model and the Resource helpers. Pruning per file keeps the change mechanical and low-risk. Removing a namespace can break things quietly, though: an extension method, or a type only one namespace supplies, may vanish.

The same cleanup runs across sibling files. In a few of them, pruning shows they really depend on namespaces they had been getting indirectly. For example, EvraTo.Framework.Ledger.ViewModel.Data or Common.Module.ViewModel.Data now has to be imported explicitly, so those additions go in alongside. The real check is a full build of every affected project with no new errors and no ambiguous-reference changes. There is no behaviour to test.